The pooling and level-generation tests read child counts through the `childCount` property on transforms. The test harness's Transform is probably changing to expose the count only as a method. These tests need to keep compiling and keep checking the same counts after the switch.

In RuleTests, the big-platform pooling test reads `big.transform.childCount` in three places. It builds the array of pieces from it, asserts 0 children after `pool.recycle(big)`, and asserts 3 children after re-instantiating at y 600. JobTests does the same on `ObjectPoolManager.instance.transform`, asserting more than 100 children, and on `BigPlatformController` transforms, asserting at least 2. The Transform these tests run against is probably moving to `GetChildCount()`, so every property read has to become a call to that method, or the tests stop compiling. I could keep a `childCount` alias, but mixing two access styles invites drift, so I'll convert every use.

The assertions themselves stay the same. The same values (0, 3, >100, >=2) and the same x positions -2, 0, 2 are checked, and the recycle/reparent checks against `ObjectPoolManager.instance.transform` are unchanged. The test should still prove that recycling detaches all pieces to the pool root and that re-instantiating restores all three under the same object. Other callers of `childCount` outside these tests probably need the same conversion and still need a look.